When the camera is still gliding toward a target, for example after an unlock's pan, a player's drag gets overridden. The rig keeps pulling back toward the old target on the following frames. A drag should take over at once: after a player drags mid-pan, the camera should stay where the drag left it.

In the rig today, SmoothTo sets a tracking target, and every frame the update moves the look position part of the way toward it through PanTo. Tracking stops only when the gap is nearly closed. PanCamera and PanTo jump the look position, but they leave m_Tracking set. So on the next frame, the tracking step starts from the dragged position and pulls it back toward the old target. The guide manager probably sees the pan as finished only once the rig faces its target, so this can happen right after an unlock.

I'll make the public PanTo clear m_Tracking and then call a private MoveTo that does the actual placement. The per-frame tracking step will call MoveTo so it doesn't cancel itself. The arrival branch can still go through PanTo, which now ends tracking there too. The header comment needs to say that a drag ends tracking.

One test starts a 0.5 SmoothTo, steps once, drags, runs a second, and asserts that the look position hasn't moved. The existing bus-station tap test also needs to drag the station into view first, since it lies beyond the top-right of the starting view. It then checks that the tap lands at screen centre.